On the FLM-430 I4R2 module, a relay output can read one of the module's inputs back as feedback. Today that input still shows its ordinary interface text in the tree, for example "I1 - Input - Fire". Nothing tells the user that the port is already taken by a relay's feedback. This makes it easy to misread or reuse the port. When a relay output on the same module reads back an input's port, that input's display name should end with the localized "Feedback" text. An input whose port no relay reads back should keep its name as it is.

The input dependency, InputInterfaceDependency, computes an input's display name when its compute dependency runs. Probably it builds the last part of the name from the input's interface, which gives names like "I1 - Input - Fire". It does not look at the relay outputs next to the input. A relay can hold a FEEDBACK_INPUT child whose port points at one of the module's inputs, and that link is never reflected in the input's label. The name of an input that acts as relay feedback is therefore misleading.

My plan is to handle this inside the same compute step rather than in the relay output dependency. The name belongs to the input, and recomputing it there keeps one owner for the label. From the input I go to its parent module and walk its RelayOutput children. For each one I take the port of any FEEDBACK_INPUT underneath. If that port equals the input's own port, I replace the final segment of the name with Localization.Message.Feedback and keep the prefix. That string probably needs checking, and adding if it is missing, in the resources and the generated message class. I also still need to check whether the relay side triggers a recompute of the input when a feedback port changes, because otherwise the label goes stale.

Edge cases. A module may have no relay outputs. A relay may have no feedback child. A feedback port may point at a port that no input uses. In all of these the name must stay unchanged. Matching is by port value, not by position in the tree: in the test the input sits at index 3 and the relay at index 0, so sibling order must not matter.

The test setup needs FLM430_Input, with port and siNumber, and FEEDBACK_INPUT, with its parent set to RelayOutput, added to the test definitions. The theory sets the input to port 2 and pre-sets its name to "I1 - Input - Fire". It then attaches a feedback input to the first relay with port 2 or port 3. The pinned outcome: port 2 produces the Feedback label, and port 3 leaves the name alone.